The touch2 reward test waits for the counter label to show one less than the target. Its note says this avoids matching "a clock", which misleads readers. The note should name the labels that really contain the same digits, so future editors keep the exact match.

The test reads the target from the "目标为" label and clicks "开始!!". It then runs until some control's Text equals (target - 1) formatted as "00", clicks "停止!!", and expects 1000 * 501 money, since the 20-gem table pays x500 on the first try. The predicate uses exact equality, not Contains, and the trailing comment is the only place that says why. It blames a clock. The screen more likely has labels such as "20个宝石" and "30倍", which hold the same digits. A substring check would fire on those at once and stop too early, so the comment should name them.

I considered tightening the match, for example by finding the counter control by name, but equality already rules out those labels. Only the comment needs rewording, and the assertions and timeouts stay as they are. No new test is needed, because the behaviour the test pins down does not change.